Callers that hold their clipping rectangle as a Bounds2D (fields left, top, right, bottom) cannot use LineClipper's Cohen–Sutherland region codes today. LineClipper only accepts an IntRect. They need the same outcode, and its vertical-only part, computed against a Bounds2D. Then clipping gives consistent results whichever rectangle type is in use.

LineClipper.ComputeRegionCode takes an IntRect. Its bits are 1 for right, 2 for below, 4 for left and 8 for above, and "below" means y > Bottom because y grows downward. Code that stores its rectangle as Bounds2D would have to convert it first or repeat the logic inline. I'd rather add overloads in the same class that use exactly the same bit layout. Then any code comparing or masking these values does not care which rectangle type produced them. The comparisons stay strict, so a point lying on an edge (x == right, y == top, and so on) gets no bit and counts as inside. The Bounds2D version has to behave the same way.

I also want a vertical-only variant. It returns just bit 2 (y > bottom) and bit 8 (y < top), with the bits in the same positions and not renumbered, so callers can OR it with horizontal bits. Converting Bounds2D to IntRect is the obvious alternative, but it allocates at each call site and hides the field-name mapping. Tests should check each of the four bits separately, the corner combinations, points exactly on the boundary returning 0, and that the edge code equals the full outcode masked with 10.